When opening a Serial-over-LAN session fails, for example because of a wrong password, a later attempt to open it can report success even though no session exists. Sends then go to a handle that was never opened. A failed open should leave things closed so a retry really connects.

OpenSol treats `sol >= 0` as "already open" and returns Success early. Otherwise it calls X64 or X86 Redirector_Open and passes `sol` directly as the out parameter. Because of `out`, the field gets written whatever the result is. If the native call fails and still leaves a non-negative value there, probably 0, the wrapper now looks open. The next OpenSol skips the open and returns Success, and SendSol and later calls use a handle that is not valid.

The fix is to open into a local `session` and copy it into `sol` only when the result is IMRResult.Success. The native result is returned unchanged either way. The check for an already-open session stays as it is.

A test should make an open fail (bad credentials), then call OpenSol again with good ones. It should check that the second call really opens a session and that data goes through, rather than returning early.